The report endpoints are unreliable when optional query parameters are left out. Calling api/Reports/Orders/physicallyCompleted without a pageSize, or calling api/Reports/Programs/Aggregate, should still return a correct totalRecords. Clients read that count to drive paging and summaries.

The existing report test only exercises physicallyCompleted with pageSize=2. There it returns orders O1 and O2 on the first page and a totalRecords of 3. That covers the paged path only. The default path, with no pageSize, is probably handled by different branching in the report query. The count may come from the returned page, or it may be left unset, instead of from the full filtered set. The programs aggregate report probably shares that paging and count plumbing, so it likely has the same gap. I want totalRecords computed from the whole filtered query in every case, whether or not paging parameters arrive. I don't want the unpaged branch patched separately.

Sibling tests get matching coverage. They check programFolders with both programId and parentFolderId, programContacts with no name filter counting only active rows, and a duplicate programOwner returning "Owner already exist". In this test I will assert that Programs/Aggregate reports 2 records over the seeded programs. I will also assert that physicallyCompleted without pageSize still reports 3, the same total as the paged call.